The character tracker screen doesn't build. It creates the level, friendship, ascension and constellation trackers with short calls that name only `target:` (and sometimes a minimum) and leave the other values out. The `ProgressTrackerView` constructor requires every argument and has no parameter called `target`. Callers should be able to give only what differs from sensible defaults, and the view should build cleanly again.

Today the `ProgressTrackerView` constructor requires `subtitle`, `min`, `max` and `isAffectableByConstellation`, and the last value of the progress bar is stored from `max`. The character tracker activity builds its trackers with named arguments like `target:` and leaves the other optional values out. Neither fits the current signature, so those calls fail to compile. The ascension and constellation calls also pass `max: 0` where the intent is plainly a zero minimum. In that activity I'll change those to `min: 0`.

I'll rename the parameter to `target`, since it is the target level the user tracks toward, and keep assigning it to `Max`. Then I'll make the trailing parameters optional: `subtitle = null`, `min = 1`, `target = 0`, and `constellationAffect = false`, which feeds `IsAffectableByConstellation`. The default of 1 for `min` suits level and friendship. The other option is adding overloads, but defaults keep a single constructor. One edge case is that `IsComplete` compares `Progress` to `Max`, so a tracker built without a target has a `Max` of 0. I also need to swap the unused `Factory.Interfaces` import for `Extensions`, and any other callers still need a look for positional arguments.